AppManager.Instances counts running processes by product name, so the count is wrong whenever the product name differs from the executable's name. In a test host with no entry assembly, the product name even comes from the library. Separately, reading AppManager.Application crashes instead of returning a value. Instances should count processes named after the executable, and Application should be readable without failing.

Today Instances calls Process.GetProcessesByName with Application.ProductName. The OS knows processes by their executable name, not by an assembly attribute, so that lookup only works when the two happen to agree. The current test works around this by copying sleep under the library's AssemblyProductAttribute name. The getter already builds fi_executableFile from Application.ExecutablePath, so I'll pass Path.GetFileNameWithoutExtension of its Name rather than add another source of truth. The Application property's getter returns Application, which resolves to the property itself and recurses until the stack overflows. System.Windows.Forms.Application has only static members and no instance, so null is the only honest value. I'll keep the property for callers, return null, and update its doc comment to say why.

The test should copy sleep under the executable's name without extension, derived the same way from Application.ExecutablePath. It should then check that Instances rises while that copy runs, and assert that AppManager.Application is null. While I'm in QualifiedMachineName, I'll also dispose the WMI query and its result collection before returning.